The channel knows the groups, the extension directory and phone-book changes, but the host cannot ask it for the name behind a number. It also cannot tell whether call-recording control requests are allowed. Two defects block this. A full group update that arrives over an existing group is merged into a discarded copy, so the stored group stays stale. Extension "updated" events are ignored. The channel should keep a number-to-name directory in step with all of this data and clear it on disconnect. The host should be able to supply its own directory, for example one backed by external contacts, before login.

Today the channel tracks local groups, remote groups, the extension list and parkings, and forwards phone-book changes without looking at them. Everything keys off ActionType with the values Add, Update and Remove. The regenerated notification types now call these FullUpdate, Updated and Deleted. The merge helper and the group-member code are switching to those names, so every comparison here has to follow.

While tracing where names would come from, I find two real bugs. UpdateGroup is void and calls JoinTool.Merge(ref full, upd). For a full update, Merge assigns a deep clone to its ref parameter. That only rebinds UpdateGroup's local, so localGroups and the element in remoteGroups keep the old object, and the full update is silently lost. UpdateGroup should return the merged object. The local path then stores it back into localGroups, and the remote path writes it into remoteGroups at the index of el, inside the existing syncRemGrp lock. The second bug is in ProcessExtensionsChanged. Besides Remove, it only reacts to Add, and its own comment says Update is not handled. I want it to treat the whole FullUpdate-through-Updated range the way JoinTool already does, replacing by Id as before.

For the directory I keep one IContactDb on the channel, defaulting to a ContactDb with no parent. It is exposed as a settable property on IMyPhoneClientChannel, so the host can swap in one chained to its own contacts before login. The interface also gains IContactSearchable, and LookupContactName delegates to the directory. If the host sets the directory to null, lookups throw ContactDbNotSet rather than quietly returning the default, because that is a configuration error. The feeding side uses null-conditional calls, so events keep flowing without a directory.

I could rebuild the directory from scratch after every event. Keeping it incremental fits the data better, because each path already knows exactly what changed. When an extension is removed or replaced, the old ExtensionInfo is removed from the directory before the new one is added, so a renumbered extension doesn't leave its old number behind. The initial extension fetch adds every item. For phone-book changes, a Deleted contact is removed and anything else is added. A null Update is skipped. For local groups on a full snapshot, I remove the previous localGroups and then add the new clone. On a Deleted or disallowed local group, I remove it before nulling the field. Remote groups are added on first FullUpdate and removed on deletion. Inside UpdateGroup I compare the reference before and after the merge. If Merge replaced the object, I remove the old one and add the new one. Otherwise I hand the partial update to UpdateGroups, so the directory can adjust only the affected members. OnDisconnected clears the directory along with the lists, so nothing stale survives a reconnect.

The interface also gets IsRequestControlCallRecordingSupported. For this protocol the server accepts RequestControlCallRecording once the session is logged in, so it simply returns IsAuthenticated.

Tests should pin these behaviours down:
- A full update for an existing local group, and one for a remote group, leaves the new content stored and findable by number, with the old members gone.
- A partial update still merges in place.
- An extension Updated event replaces the entry, keeps a single entry per Id, and changes the looked-up name.
- A Deleted extension or contact stops resolving, and falls back to the default name.
- After disconnect, lookups return the default.
- With the directory set to null, lookups throw ContactDbNotSet while incoming events are processed without error.
- The recording check follows the authentication state.